The test driver cannot open a specific level the way the game does, and it has no simple way to look up a scene entity by name. That leaves menu, end-menu and gem-movement tests stuck before they reach real gameplay. Tests should be able to start any pack and level through the normal loading path, and grab a named entity directly.

The driver can already tap drawn sprites, wait, and report the current scene. What it lacks is a way to jump straight into a given level and a way to reach an entity such as "Overlay", "EndMenuPanel" or "LevelLogic", whose components the new tests need to inspect. I want level opening to go through LevelLoadingScene, with ActiveLevelId and ActiveLevelPackIndex set, via ScenesHelpers.SwitchScene. That way the tests exercise the same route a level tile uses. Building a LevelScene by hand would skip the loading setup.

After switching, OpenLevel waits for a LevelScene, then lets a further 500 ms pass before returning it cast. The level-one test still closes the store screen and checks that the end menu starts off-screen. Entity uses First over Scene.AllEntities(), so a missing name throws, and the test fails loudly instead of hitting a null later.